The horizontal extinction coefficient view has two charts, and each lets the user pick which algorithms to display. The view itself does not learn what either chart shows, so the algorithms it requests do not follow those picks. The view's selection should always be the union of what both charts currently show.

HorExtCoeffDataView only overrides the default style key and then goes on to OnRawDatasChanged. Nothing connects it to the two LidarDataChartControl instances in its template. Each chart's algorithm selector drives only that chart's own graph, so the view's SelectedAlgrithms never reflects what the user picked. I will override OnApplyTemplate to find PART_CurvePlot and PART_PlotHorExtCoeff and subscribe to SelectedAlgorithmsChanged on each. That event probably relies on the chart copying its selector's choice into its own SelectedAlgrithms, which the chart control is also getting. One handler serves both charts and ORs the two selections, so a change in either chart recomputes the whole union. This is better than copying only the sender's value, which would drop the other chart's picks. A missing part counts as Algrithm.None.

In design mode I return early so the designer does not hook events. After wiring, I call the handler once with a null argument so the view starts out in sync. For tests: changing either chart should update the view to the union, and a template with one part missing should not throw.